In the monster movement code, a local variable holding the corrected direction after each step is misspelled as "Currestion". This makes the reaction logic harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

After moving the monster's local position by direction times speed times deltaTime, the code recomputes the direction with GetDirection and keeps it in localDirectionCurrestion. It uses that value in two places. The first is the dot product with serverDirection: if the result is below zero and the state is not 2, the state resets to 0. The second is the direction passed to Calculator.DirectionToAngle for turning. The name is a typo for "Correction", and it stands out next to the comment about the "corrected direction". I want to rename it to localDirectionCorrection.

The variable is local to this block, so renaming its declaration and both uses covers everything. I leave other odd spellings nearby, such as GameData.rotatonSpeed, for separate work, since that one is shared and would affect other files. Nothing about the logic changes, so compiling is the main check. An existing movement test, if there is one, should still show the stop on overshoot and the turning unchanged.